Popup tests need to check which sounds play, such as the close sound when a popup's shadow is clicked. The only way to get the recording sound manager today is to build the whole gameplay power-up setup. Tests should be able to set up the sound manager by itself.

Right now GameplayScene.PowerUps does two jobs. It builds the power-ups under the controller, calls CollectGOReferences, and then builds an inactive "FXManager" object with an FXManager that keeps one clip per name, so Sounds[i] is the clip last played on source i. A popup test that only wants to check that "closeui" plays after clicking the shadow would have to build power-ups it has no use for. Building the FXManager inline in that test would instead copy the setup logic.

I'll move the sound-manager part into its own public static method on GameplayScene and have PowerUps call it at the end. That way existing callers behave the same, and PopupTests can call it directly once the popup is open. The doc comment gets split so each method describes its own part. The popup test should assert that Played() returns exactly "closeui" after the shadow click. This pins down both that the close sound plays and that nothing else does.